Printing the screen under Mono on Linux does not work properly. The printed image comes out with no usable size, because the print page handler gets an empty visible area. The screen capture also still shows the dialog that was just closed. Printing should give the same page and the same clean capture as it does on Windows.

The print page handler takes its size from e.Graphics.VisibleClipBounds, subtracts 15 from each side, and then fits a 4:3 image into that. Under Mono the printing Graphics reports an empty VisibleClipBounds, so Width and Height go negative and the image cannot be laid out. I will keep VisibleClipBounds when it is not empty, so Windows behaves as before. When it is empty I will fall back to e.MarginBounds, which is the inside of the page margins and the nearest thing to a printable area. After that, the existing subtract-15 and 4:3 logic runs unchanged.

The capture path hides the windows on top, calls form1.Update, and then BitBlts from the desktop DC. On X11, the repaint of the area the dialog leaves behind arrives as queued events, so Update alone does not paint it and the closed dialog stays in the bitmap. A single Application.DoEvents just before the BitBlt should let those repaints run. Calling DoEvents here can re-enter other handlers, which is probably acceptable at that point but is worth watching. A test should print to a Graphics with empty clip bounds and check that the sizes come out positive. It should also check that a capture taken right after a dialog closes shows the underlying panel and not the dialog.